When the camera leaves a trigger zone, its exit fade tweens influence and then removes the follower target. If the zone is re-entered before the fade ends, the wrong target gets faded or removed, so camera influence can stick or vanish. The exit should act only on the target that was leaving.

On exit, the code kills the enter tween on `_followerTarget` and starts a DOTween that fades influence back to `_startInfluence` over `_exitDuration`, then calls `follower.RemoveTarget` on completion. The getter, the setter and the OnComplete callback all read the field `_followerTarget` when they run, not when the tween starts. The field is probably reassigned when the zone is entered again. If that happens during the exit fade, the old tween starts driving the new target's influence. When it completes, it removes the new target, and the old one may never be removed.

The fix is to copy `_followerTarget` into a local before creating the tween and have all three lambdas capture that local. Each exit tween then stays bound to the target it was started for. I still need to check whether re-entry during a fade should also kill the pending exit tween. A test should enter, exit, and re-enter before `_exitDuration` elapses. It should check that the new target keeps its influence and stays registered, and that the old target is removed.